The serial communication class for the wind/weather sensor has gathered clutter that makes the protocol code hard to read and review. There are leftover variables that are computed and never used, values assigned and then overwritten straight away, counters reset twice, casts that do nothing, and names that mislead, such as a send buffer called "test" and a date buffer with an unclear name. Some region labels are wrong or misspelled. Please tidy this so the frame handling reads plainly. Every byte sent, every decoded value and every exported line must stay exactly the same.

This class builds and parses frames for the sensor. Several spots do more work than they need to. `ConnectCOMPort` calls `SerialPort.GetPortNames()` into `tabPorts` and never reads it. `timerSendFrame_Elapsed` copies the queued frame into a buffer called `trameTest`, even though it is the real frame written to `COMport`. The measure-decoding loop sets `value = 0x0000` and then overwrites it on the next line. Both the memory-frame branch and the end-of-download branch reset `counterFrame` twice. The CSV export computes `timeAverage` and then repeats the same formula inline for the "Average time" line. `CodeDate` routes each byte through a scratch `infos`. `setHourAndDate` and the localization setter allocate arrays (`toutf`, `tampon`) that are replaced before they are ever read.

None of this is a bug. It is noise, and it hides what the protocol actually does. My aim is to remove it without changing behaviour, so the rule I follow is that each edit must be provably identical in output. Renaming `trameTest` to `trame` matches the name every other sender in the class already uses. Folding `infos` into direct assignments to the four bytes keeps the same expressions and the same index order. I also rename the date buffer to something that says what it holds, and I update the doc comment that refers to it by index.

I drop the casts only where the conversion is already implicit. `sensorAddress` is assigned to `trame[0]` without a cast in the localization setter, so `(byte)(sensorAddress)` adds nothing. In `frameMsgToSend[...,2] + 3` and `bufferReceipt[2]`, the byte already promotes to int in the comparison. `value = bufferReceipt[i + 1]` widens byte to double. The `(short)3` initialiser is pointless. The `(double)` on the chart counters needs more care. I am fairly sure these series `Add` methods take doubles, but I still need to check that no other overload would be picked once the argument is a plain counter. Otherwise a silent overload change could move points. The post-increments stay exactly where they are, so the speed and max-speed series still share one x index.

The `@` on `fstr.WriteLine` is a verbatim-identifier prefix that does nothing here. `System.BitConverter` can be shortened because the file already uses `DateTime` unqualified, so `System` is imported. The region labels also need fixing. Case 0x62 fills `myForm.sensorType` from the identification reply, so "Get Measure Infos Frame" is misleading and "ID Frame" fits better. "Downlaod" is a typo.

One thing to follow up. Once I remove the `timeAverage` assignment, the field or local may be unused, and I need to check whether anything else reads it. If nothing does, the declaration should probably go too, so it doesn't trigger a warning. In the localization setter, `tampon` now comes straight from `ToCharArray()`, and the loop still runs over `Text.Length`. The length logic is unchanged, including whatever happens for text longer than the 32-byte payload. I am not touching that behaviour in this cleanup.

Tests should lock down the outputs that matter. `CodeDate` on a fixed `DateTime` should produce the same four bytes in the same order. The simple getters should still build `[sensorAddress, command, 0, crc]`. Decoding a measure frame should reproduce the comment's examples: 0xE7 0x00 gives 23.1 and 0xFF 0xFF gives -0.1. The send timer should still write `trame[2] + 4` bytes. The CSV header lines, including the average time, should match character for character.